The shared protocol, stream-display and image-crop enums now use one common set of member names, and the other device modules already use them. This settings page still refers to the old names for the transport protocol choices, for the flag that makes the display mode editable, and for the crop states and the crop-supported flag. It needs to move to the common names so the project builds against the shared definitions. The protocol list, display-mode availability and crop choice should behave exactly as before for every capability and flag combination a device reports.

Today this page builds the protocol combo from the device's media-receiving capabilities. It adds an RTSP TCP, RTSP UDP or RTSP multicast item for each of RtspTcpSupported, RtspUdpSupported and RtspMulticastSupported, and it assigns the stored protocol before the change handler is attached. The display-mode option offers Stretch and Resize and is available only when StreamDisplayState has the Resizable bit. The crop option offers Disable and Enable, is available when IsImageCropEnabled has the Supported bit, and selects Enable when the Enable bit is set and Disable otherwise.

The problem is naming, not logic. The shared enums now call the transport values TCP, UDP and MULTICAST. The bit that lets the display mode be changed is Enable. The two crop states are Field (no crop) and Crop, and the capability bit is ImageCropSupported. The BDR settings form already reads Enable, Stretch, Resize, ImageCropSupported, Crop and Field, and it saves NET_PROTOCOL_TYPE.TCP or UDP. The BD form and the WPF control have moved the same way. This page is the remaining place that uses the old names, so I map each one to its counterpart. Disable becomes Field and Enable becomes Crop, because "crop off" in the shared model means the image is fitted to the field.

I could add the old names back as aliases on the enums instead. I don't want to. For a flags enum, duplicate members with equal values make GetName labels ambiguous, and other modules have already dropped those names. Using the shared members directly keeps a single vocabulary. It also keeps the combo labels coming from the same GetName calls as everywhere else. Those labels may now read differently on screen, so the displayed text still needs a check.

For edge cases, the display and crop defaults must stay as they are. A display state without the Stretch bit still shows as Resize. A crop state without the Crop bit still shows as Field, even when neither bit is set. The protocol value is restored from stored settings, so I still need to confirm that the new protocol members keep the numeric values that were previously saved. If they don't, a device configured for multicast could come back with a value missing from the list. The stretch assignment and the ordering of the handler attachment stay untouched.

A test should build devices with each combination of the three RTSP capabilities and check that the list holds TCP, UDP and MULTICAST items for just the supported capabilities, in that order. It should check that display-mode availability follows the Enable bit alone. For crop, it should cover a device with ImageCropSupported plus Crop, one with only ImageCropSupported, and one with neither. These should confirm that availability follows ImageCropSupported and that the selected value is Crop or Field as expected.